The multiplayer bobbing for the human puppet is offset from a baseline height that is only captured when textures are set. If textures are set late, or a bob has already moved the parent, the baseline is wrong or missing. The puppet should bob around its true starting height.

Right now `orig_y_pos` is read from `p_parent.transform.localPosition.y` inside `setTextures`. That ties the bobbing baseline to whenever texture setup happens to run, not to initialization. The comment next to it already says the height must be read before any bob moves the parent. Nothing in `setTextures` guarantees that, so if any bob moves the parent before `setTextures` runs, the captured value already includes some offset and the puppet drifts.

I'll move the capture into the initialization path, right before the first `doPuppetControl(0)` pass, and keep the comment with it. That point is after the posture setup, such as the `spinex = 0f` branch, and before any real input arrives. `setTextures` then only deals with `TromboneTextureRefs`. I'm not adding a guard inside `setTextures` to capture only once, because initialization is the natural single place for it. A test should check that `orig_y_pos` equals the parent's initial local y even when textures are applied later or not at all.